When a saved pet is opened for editing under Mono, the Especie and Raza combos do not show the stored species and breed. They stay on "(ninguno)" instead. The editor should select the saved values on Mono as it already does on .NET, so that editing and saving a pet does not silently lose them.

While loading the pet row, frmMascotaEdit sets cboEspecie.SelectedValue and cboRaza.SelectedValue to Convert.ToInt32 of EspecieId and RazaId when those are not DBNull. The combos are probably bound to lookup tables whose Id column comes back from SQLite as Int64. On .NET the Int32 value still matches. Mono looks up SelectedValue with a type-exact comparison, so an Int32 never equals the Int64 in the list, and the combo stays on the "(ninguno)" row. I could instead make the lookup tables return Int32 ids. Converting the value to Int64 is simpler and touches only this spot. It is also the same fix I'm applying to the Sucursal and Proveedor combos in other forms.

The DBNull guard stays as it is, so a NULL id still leaves the "(ninguno)" row selected. Other forms that assign integer ids to SelectedValue probably need the same look. A test should open a pet with a species and breed stored and check that both combos select them. It should also check that a pet with NULL ids shows "(ninguno)".